The shell still imports report designer types from the old Brimerel.Chromeleon namespace, which is being renamed to Brimerel.Torrerix across the codebase. This file should reference the renamed namespace so it keeps compiling against the renamed assemblies. Unused imports should also go.

This file imports Brimerel.Chromeleon.UserInterface.VisualComponents.ReportDesigner. The product namespace is being renamed from Chromeleon to Torrerix. Other shell files are moving at the same time: LicenseManagement and Sdk imports now use the Brimerel.Torrerix prefix, ChromeleonColors becomes TorrerixColors, and similar renames are happening elsewhere. Once that rename lands, the old import no longer resolves. The fix is to point the using directive at Brimerel.Torrerix.UserInterface.VisualComponents.ReportDesigner. I'm not adding an alias for the old name, because the other files simply switch to the new namespace.

While I'm touching the imports, I also drop ones that look unused here: Mivotor.Torrerix.UserInterface.VisualComponents.DataPresentation.Frame.Utilities and Mivotor.Torrerix.VisualComponents. Before removing them, I still need to confirm that no type in this file needs them. A clean build of the shell is the real check, because name resolution must work without ambiguity. After that, one look at the report designer entry point should confirm it still opens.